Nothing checks that a swing started in mid-air ends in landing lag. The player should jump, swing, and on touching ground be held briefly in the landing-lag animation before standing again. This needs to be pinned down so later changes to player states cannot break it unnoticed.

The combat tests in this class drive the player through StartIn("test_player"), hold keys with Input.SetKey, step frames with Program.Run and Program.Press, and read the "anim" integer on the Graphic Animator. No test covers the aerial swing (anim 19) or what happens on landing. The intended behaviour is that the player lands into landing lag (anim 4), and that the lag is shorter the further the swing has played. I check the transition only, not the duration. Timing the duration would couple the test to frame counts I would have to guess.

The test holds Space, runs 3 frames to get airborne, then presses Z and asserts anim 19. It releases Space and steps single frames, up to 120, until anim reads 4. The 120-frame bound stops a regression from hanging the run. Checking every frame means a short lag that ends quickly is still caught. Last, I assert Engine.ExceptionCount is 0, as the other tests in this class probably do. Only this test needs to change.